The host's scene builder only gives the game part of what the real scenes contain. The wallet has no chests, and there are no offer or campaign managers. Daily rewards have a timer but pay nothing. Leagues pay nothing for a win. The card presets have no pool of match cards. The level screen is just an autoplay button, with no match behind it. Each test fixture patches these gaps with its own slightly different setup. I want the host to build these parts the way the scenes do, so the fixtures and the host run the same game.

Today MakeManagers builds the timers, the server, a wallet with no chests, the piggy bank, the card presets with avatars only, the leagues, sound, ads, the store, notifications and Game. MakeLeague gives a league an arena and an unlock requirement but no reward. MakeGame builds the daily rewards manager as a child with a timer and no rewards array. MakeLevelScreen puts a bare Button on LevelScreenController as its AutoplayButton. Anything that opens a chest, reads an offer or campaign, pays a match reward or plays a match therefore needs more scene than the host gives. The test fixtures fill that in themselves. One sets Wallet.Chests in its own order and writes a League helper with the 60-coin, silver-chest reward. Another builds OfferManager, SoccerCampaignsManager and a thirty-day DailyRewardsManager. BattleScene builds the MatchManager, the teams, the card view prefab and the pool by hand.

The cause is simply that the host builder stops short. The fix is to move each of those pieces into Scenes as a public Make method. The fixtures can then call them, and MakeManagers and MakeGame can call them too. I could leave the fixtures' helpers in place and copy them. That keeps two sources of truth, and they already differ: one fixture's offers has no PeriodTimer, and its campaigns manager is not set as the main one. One builder, used everywhere, removes that drift. MakeWallet gets the wooden, silver, gold and tutorial chests. MakeOffers builds both timers. MakeCampaigns sets SetAsMainCampaignManager. MakeLeague always carries the coin and silver-chest reward.

MakeDailyRewards needs care over order. I create its timer under Game first, then create the manager inactive, give it the timer and the thirty rewards (ten coins more each day), register it with Game and only then activate it. That way the timer has woken before the manager does, and the first reward probably waits on the timer rather than firing early. MakeTimer presumably links the timer to the timers' manager at wake, which MakeManagers already builds first.

The match is the largest piece. MakeMatch builds the PrototypeManager flags, a BattleDeck, the EffectManager with a CastEffect prefab, and a CardViewConfig that allows dragging, stats and in-game effects. It builds two LevelTeamControllers, each with four active slots and one stack slot marked InStack. It also builds the turn and switch controls, SwitchControlls with its swap buttons, pause, a ToggleButton for autoplay, both crowns displays and fireworks. The level screen then takes its AutoplayButton from the toggle and its OptionsButton from pause, and gains a potions button with its alarm. Its two tutorial prefabs are registered under the paths that MatchManager loads. MakeCardPresets gains the BaseCardView prefab with its drag, stats and effects elements, plus a SpawnPool holding it. Small StatDisplay and Popup helpers keep the field wiring readable. A Prefab helper puts objects under an inactive holder, so they behave as assets that the code instantiates. WindowExtensions gets a PiggyBankButton prefab the same way.

The callers have to change as well. BattleScene drops its own match, prefab and prototype setup, along with the using directives that setup needed. Build loses its race parameter, because MakeMatch sets RacePrototype to true. The other fixtures replace their offers, campaigns, chest and league code with the Scenes calls. Any test that passed race needs a look.

Tests should pin down that a booted host has the four chests and main offers and campaigns. Daily rewards should hold thirty coin amounts, rising by ten, and should not pay before the timer wakes. A league win should pay 60 coins and a silver chest. A match built by the host should have four active slots and one stack slot per side, and should run a turn through to the after-match window.